Projectile and effect scripts call SoundManager.PlayAudioWithDistance with a tangle of inconsistent parameter names. Sometimes it is pitch, sometimes pitchVariance; sometimes followParent, sometimes transform; and isLoop versus loop. Callers should all use the single current named-argument set so the code compiles and reads consistently.

In this projectile, the charge-up sound is started with followParent: transform and pitch: SoundManager.StandardPitchRange. The end sound passes the position, loop: false, and pitch. Other scripts call the same method with pitchVariance, volumeMod, volumeScale, soundPosition, transform: or isLoop. That means the named arguments have drifted away from one another, and probably away from the method's real signature, since a named argument that matches no parameter will not compile. The cleanest fix is to settle on one vocabulary and move every call site onto it: originTrans for the followed transform, soundOrigin for a position, overridePitch, overrideVol, maxDistFromListener and loop. I won't add overloads or aliases to hide the old names.

Here that means renaming followParent to originTrans and pitch to overridePitch. The positional position argument and loop: false stay as they are. Renames onto the same vocabulary are needed across FireArc, MeteorStrike, HomingMissile, FireBounce, FireMine and the other callers. A test only needs the project to compile, and the fire sounds should still follow the transform and keep their pitch variation.